The camera movement script is cluttered with needless casts. The default speed is written as a long double literal cast to float, and every arrow-key movement line casts `speed` again. This makes simple movement math harder to read and maintain. The code should read cleanly while the camera moves exactly as it does today.

The constructor sets `speed` by casting `0.056250000000` to float. In `Update`, the UpArrow and DownArrow branches compute the step along the view direction. Each term is written as `(float)speed` or `(float)-speed` times the cosine or sine of `(r + 90)` converted to radians. `speed` is probably already declared as a float: compound assignment of a double product into `po.x` and `po.z` would not compile. So these casts do nothing except add noise. I still want to glance at the field declaration to confirm the type before relying on that.

The cleanup is to write the default as the float literal `0.05625f` and drop the casts in both branches. The trigonometry, the `r + 90` offset and the sign handling stay untouched. DownArrow remains the exact negation of UpArrow, so holding both keys still cancels out. A float literal should round to the same float as the cast double, so the default speed does not change. A useful check is that the step sizes and directions for a few values of `r` are the same before and after.